When the category maintainer screen opens, nothing indicates that its tabs are still being built for the first time, so the view cannot tell first load from later refreshes. The view needs this so it can show a loading state until the tabs first appear.

The view model holds the tab view models, such as _mappedComponents and _mappedRoles, and exposes properties like CategoryHierarchyList. It does not expose whether the tabs have been created yet. I plan to add a bindable boolean that starts true and goes through Set(), so property-changed notifications reach the view. I am choosing one explicit flag over inferring "not loaded" from null tab fields. A null check would not notify bindings, and it would also fire again whenever tabs are rebuilt.

Other code still has to change. The method that builds the tabs, which I still need to locate, must set the flag to false once creation finishes. The XAML has to bind to the flag to show a busy indicator or hide the tabs. Later reloads must not set it back to true. A test should check that the flag starts true, raises a change notification when the tabs are first created, and stays false after any later reload.